When a user picks a WMS file or an inspection photo that exists but can't be read (for example it's locked by another program, or access is denied), the upload method throws instead of returning a failure. Both upload paths should treat an unreadable file the way they treat a missing one: give back a failed result with a short, cleaned-up error message the UI can show. The failure should also be recorded in diagnostics rather than crashing the caller.

Right now CreateChecklistFromWmsUploadAsync and UploadInspectionPhotoAsync both guard against a blank path or a missing file and return a tuple with a message. After that guard they call File.ReadAllBytesAsync directly. File.Exists only says the file is there, not that it can be opened, so a locked file or denied access makes the read throw IOException or UnauthorizedAccessException. That exception escapes a method whose contract is otherwise to return a (success, value, error) tuple. I'll wrap just the read in a try/catch filtered to those two exception types. On failure it logs through DiscussDiagnosticLogger.TraceSwallowed under "checklists" with the method name, and returns false, null and SanitizeAndTruncateError(ex.Message, 300).

I don't want to catch every exception. An OperationCanceledException from ct should still propagate as cancellation, not be reported as a read error. The size checks after the read stay as they are: the WMS check with its 15 MB comment and the photo limit of 10 * 1024 * 1024. They still run only after the full read, which is a separate concern. Tests should cover three things for each method. A file that is held open exclusively should give a false result with a non-empty message. A file that is deleted between the existence check and the read should surface as a failure tuple (FileNotFoundException is an IOException). A cancelled token should still throw.